The autotuning page view models, including the field weakening controller page, no longer build against the shared core library. Each page fetches translations its own way. This one uses `LocalizedResources.Instance.Resource`, others use `LocalizationHelper`, a bus lookup or `LocalizationProvider`. They also refer to message-box button options by names the dialog enum no longer has. The pages also need to be created with the owning assistant view model so `Assistant` is available. All pages should translate through the one shared localization service and use the current dialog button names. The aim is that the assistant compiles and its autotuning dialogs show the same text and buttons as before.

Right now `_8_FieldWeakeningController` pulls its dialog strings through `LocalizedResources.Instance.Resource`. That covers the error header, the fault and warning state texts, the "drive must be reset manually" note, and the step-finished messages. It also sets `ShowButtons` to `DialogEnums.ButtonShowType.btn_Ok`. The sibling pages are drifting the same way with different helpers and different button names (`PositiveBtn`, `OnlyOk`, `YesNo`, `OkAndCancel`). `DriveFaultState.None` is compared in places too. The common thread is that the core library now exposes one localization entry point, `Core.Lib.Utils.FactoryInstanceContainer.Localization.Translate`, and a button enum with `Ok` and `Both`. Since the sibling pages are moving to `Ok`, `btn_Ok` is probably no longer valid there either. The fault enum in the sibling pages is moving from `None` to `Normal`.

I'll route every lookup in this file through `FactoryInstanceContainer.Localization.Translate` with the same keys as before. Those keys are "Common.ErrorMessage.Header", "Common.ErrorMessage.FaultState" and "Common.ErrorMessage.WarningState". After them come "Autotuning.DriveMustBeResettedManually", "Autotuning.Step", "Autotuning.Step1Finished" and "Autotuning.Step2Finished". I could keep a thin `LocalizedResources` wrapper, but the other pages are standardising on the factory container. A wrapper would leave two paths that could disagree about which catalogue is used. I'm writing the fully qualified name instead of adding a using. That matches the speed controller pages and avoids colliding with any other `FactoryInstanceContainer`. I still need to check that these dotted keys resolve in the translator the same way they did in the old resource lookup.

The class also gets a constructor taking `AssistantViewModel` and passing it to `base(assistant)`. `AdaptGui` reads `Assistant.DriveNotifyChanged.FaultState`, and the other pages get the same constructor. `PageViewModel` presumably now requires it. Whatever creates these pages must be updated to pass the assistant, so I need to find those call sites. This file only checks `FaultState == DriveFaultState.Fault` and otherwise picks the warning text, so the `None`-to-`Normal` rename doesn't reach it. The behaviour in `AdaptGui` stays the same: show the OK dialog at height 150, then call `IsOn(true)`.

A test should pin down a few things. With the drive in `Fault`, the first message is the header plus the fault-state text. Any other state gives the warning text. The step dialog picks the Step1 text for step 1 and the Step2 text otherwise. Both dialogs offer only an OK button. Constructing the page with an assistant should leave `Assistant` non-null when `AdaptGui` runs.